The concrete-breakout calculation file no longer builds against the shared catalogue enums. It still refers to design presets, concrete states, eccentricity points and load kinds by names that the catalogue does not define, such as a deck-anchor preset, an "Uncracked" state, TOP/BOTTOM points and TENSION/PRYOUT kinds. The sibling calculation files are being moved onto the catalogue names too. I want this file to compile against the catalogue again and give the same results for each case: deck-soffit anchors, uncracked concrete and eccentricity about both axes. Until then the anchor design engine cannot be built or run.

This file is one part of the anchor calculation code in the BusinessLogic.Common namespace. It branches on enum members that do not match the catalogue vocabulary. Calc_Heff_Prime and the projected-area routine check for a DesignPresets.Deck_Anchor. When that check passes, Calc_Heff_Prime keeps A_Heff as it is and the area routine uses Area_Anc_Deck instead of the edge-clipped area. The kc lookup, the cracking factor and the Np lookup near Equation 104 compare SelectedState.Value with the string form of ConcreteStates.Uncracked. The eccentricity step calls CALC_EN_Prime_N with Points.TOP and Points.BOTTOM, and with ShearTension.TENSION, TENSION_PRYOUT or PRYOUT.

The catalogue spells these members differently. The preset for an anchor in the soffit of a deck is SoffitOfDeckMember, the state is UnCracked, and the points are PointX and PointY. The sibling files show CALC_EN_Prime_N testing for exactly PointX or PointY together with ShearTension.Tension when it works out the loaded-anchor centroid. The old member names are therefore probably the whole reason the build fails. They would also be wrong in logic, because a point/kind pair that CALC_EN_Prime_N does not test for would probably never reach a centroid branch. My plan is to import the CatalogueIds namespace and rename each reference to its catalogue member. I will not add aliases or duplicate enum members. The other partial files are converging on the same names, and a second spelling would let them drift apart again.

The mapping has to keep the meaning, not only fix the spelling. Deck_Anchor corresponds to SoffitOfDeckMember. The sibling file puts the preset-6 branch, which used to be Masonry, on that same member, and the comments here describe the deck-anchor behaviour. TOP maps to PointX and BOTTOM maps to PointY, which matches the two-axis eccentricity in the other files, where x and y factors are computed separately and then multiplied. The pryout branch is the awkward one. It used to pass TENSION_PRYOUT and PRYOUT, and the only kind that CALC_EN_Prime_N branches on is Tension. So both calls in that branch become PointX/Tension and PointY/Tension, and the two branches of that if/else then make the same calls. I am keeping the branch structure so the mechanical rename does not also change control flow. Whether pryout should ever get its own eccentricity treatment is a separate question, to raise if anyone thinks it should.

The state comparisons are an edge case. They compare a string value with the integer value of the enum member cast to a string. Renaming Uncracked to UnCracked is only correct if UnCracked has the same numeric value that the stored SelectedState.Value uses for uncracked concrete. I still need to check the catalogue definition for that. If the number differs, every uncracked design would quietly take the cracked kc and cracking factor.

Other files have to change with this one. Every partial file that refers to these enums needs the same renames, and the leftover using directives for namespaces that no longer provide them have to go. The sibling files are already doing that. The duplicate private point struct in one sibling file also gets commented out so that only one copy remains. I should also search the rest of the project for any remaining Deck_Anchor, Uncracked, TOP/BOTTOM or TENSION_PRYOUT references.

A test should pin down the following. For a SoffitOfDeckMember preset, Calc_Heff_Prime returns A_Heff unchanged and the area comes from Area_Anc_Deck. For an uncracked state, mechanical anchors get the product kc and the product cracking factor. For an eccentric tension load, the eccentricity factors about PointX and PointY are non-trivial, are multiplied together, and match the values from a known worked example.